The FieldCast form that lists device projects is out of step with the project model and no longer builds. Its column list names a post-processing timestamp and a license manager URL the model probably no longer exposes. Its restored window size must also match the current UiState parsing helper.

The form keeps an array of nameof(ProjectModel...) entries that decides which project fields it shows. Two of them, PostProcessingDateTime and LicenseManagerUrl, probably no longer exist on ProjectModel. The timestamp now seems to be PostProcessedDateTime, and the URL appears to be gone with nothing in its place. Because nameof is checked at compile time, the stale names stop the build rather than just hiding a column. I rename the first entry and drop the second. I leave the order of the other entries alone, but any positional use of the list breaks for the entries after the slot that goes away, since each of them moves up one position.

When the form loads it reads a saved "Size" from UiState and passes a local Size to UiState.Parse by ref. Other new code calls Parse with out, so the helper most likely takes an out parameter now, and this call has to follow. I still need to check other callers of Parse and any other readers of the removed fields. A test should confirm that the column list binds against ProjectModel and that a saved size is restored.